The password validation helper in the academic service takes a flag named after whether the user is new. What it actually controls is whether a password must be supplied. Callers and readers are misled about what the flag does, and it should be named for its real meaning.

When a new user is saved (UsuarioId of 0), the service validates the password with the flag set to true, hashes it with BCrypt and sets FechaCreacion. For an existing user, it validates and rehashes only when the password is non-empty, and there it passes false. The flag is named isNew, but the helper probably uses it only to decide whether an empty password is rejected, not anything about the user's lifecycle. The name ties the helper to one caller's situation and hides what it enforces. I rename the parameter on ValidateUserPassword to required and update both named-argument call sites. I am not adding a second helper or an inline check, because the behaviour already fits and only the meaning is unclear.

Both calls use named arguments, so the helper's signature in the other partial file must change at the same time or the build breaks. I still need to search for any other callers that pass isNew by name. Behaviour should not change. Tests should pin down three cases: creating a user with an empty password is still rejected, updating with an empty password leaves PasswordHash untouched, and updating with a password that fails the rules is still refused.